When a Mapillary image or metadata download fails, for example because of an HTTP error or a network failure, the requester throws instead of handling it, and the web requests it creates are never released. A failed download should be logged as a warning naming the URL (with the access-token query string stripped for the metadata call), the result and the response code. The method should then return nothing. Requests should be released whether the call succeeds, fails or is cancelled.

Both the texture fetch and the metadata fetch build a UnityWebRequest and await SendWebRequest through WithCancellation and SuppressCancellationThrow. That suppression only turns cancellation into a flag. When the request itself fails, the awaiter throws UnityWebRequestException, which escapes to the caller. That is probably an unobserved error in a fire-and-forget flow. Separately, neither request is ever disposed, so the native handles and the downloaded texture buffers leak on every call.

I'll declare each request with `using var`, so it is disposed on every exit path: success, cancellation, error or early return. I'll wrap only the await in a try/catch for UnityWebRequestException. In the catch I log with ZLogWarning, reading result and responseCode from the request object I still hold, because the tuple isn't assigned when the await throws. Then I return null, matching the existing early-exit convention. For the metadata call I log safeUrl rather than TargetUrl so the token stays out of logs. I'll catch only that exception type rather than everything, so real bugs still surface.

One thing to check: anything read from the request after disposal is a problem. The texture has to be extracted before the method returns, which it already is if the later code uses DownloadHandlerTexture within the method. A test should make a failing URL return null with a warning, and should confirm that cancellation still takes the cancelled branch.